The signing helper in the Common namespace is hard to read, and parts of it mislead. The constant holding the SmartSign DLL name has "Server" in its name, but the file it names is the client DLL. The PDF signing routine calls its signer object by a stuttering name. It wraps plain log messages in string.Format for no reason. There is an else branch that assigns the PIN to itself, and a boolean ternary that only returns its own condition. Please tidy this up so the code says what it does. Behaviour must not change, because the signing output and log text are relied on.

The file loads a native SmartSign DLL from Application.StartupPath with LoadLibrary in two places: CheckConnection and the later signing path. Both build the path from a constant called SmartSignServerDLL whose value is "SmartSignClientDLL.dll". Anyone reading the call sites would assume the server DLL is loaded, and that is wrong. I am renaming the constant to SmartSignClientDLL so the name matches its value. The rename is only safe if every use moves with it. Since the constant is private, only this class can refer to it, so the two LoadLibrary calls are the only places to update.

In the PIN handling, when sPIN is longer than 6 characters it takes Substring(6). Otherwise an else branch assigns sPIN to itself. That branch does nothing, and a reader has to stop and wonder whether something was meant to happen there. Deleting the else leaves sPIN unchanged in the short case, which is what happens today. The outer else that follows stays as it is.

The PDF signing routine has several small issues. The log calls wrap constant strings in string.Format with no arguments: "Missing Certificate", "Missing Pin Code" and "Begin signing". Passing those literals to IO.Log directly logs the same text. None of them contain braces, so string.Format had nothing to change. The PDFSign instance is named pdfsignSign, which stutters. I will call it pdfSign and rename every use in the method. That covers the load, the password retry inside the catch, the page and position setup, the visible-signature fields, the image placement switch, the text direction, SmartCardPIN, the certificate load and ApplyDigitalSignature. Any missed use would not compile, which makes the rename easy to check. I could have renamed the constant and left the local alone, or the other way round. Doing both together keeps this a single readability pass with no change in behaviour.

VisibleSignature is set with (sVisible == "1") ? true : false. Assigning the comparison directly gives the same bool. It reads more clearly and keeps the meaning that only the string "1" turns the visible stamp on.

I am leaving the logic alone: the page rules (0 for all pages, -1 for the last page, anything else converted to an int), the coordinate flip that uses the height of page 1, the image position switch, the PIN condition and the write back to sFilePath. The comparison sPIN.Length < 0 in the missing-PIN guard looks like it deserves its own look, but changing what that guard does belongs in a separate change, not in a rename pass. The stray indentation around the certificate check and the final return is cosmetic, and I am leaving it. The related helpers being tidied alongside this are the mail body building, the RTL point calculation, the string read with its unused split, the deserialize return and the OS serial lookup. They follow the same approach: inline temporaries and drop dead locals, with nothing depending on them.

A test should pin down that behaviour is unchanged. CheckConnection should still return false when the DLL is missing from the startup folder. Signing a sample PDF with sVisible of "1" and of something else should produce a visible and an invisible signature. Page values of "0", "-1" and a number should still select all pages, the last page and that page. The log should still contain the exact strings "Missing Certificate" and "Begin signing". A PIN of six characters or fewer should reach the signer unchanged.